The designation animation no longer fits the script and scrolling-text code around it. Reading a script's children now gives back a more general record than a scene record, so walking to neighbouring designations to merge their lines breaks. The scrolling text range also has to be told, when it is built, whether it is the designation's own range. The animation should compile again and merge the lines of earlier and later designations as before. Its own transcript range should be marked as such so the scrolling text treats it correctly.

DesignationAnimation builds one ScrollingTextRange over its own lines, from the first line's VideoRange.Begin to the last line's VideoRange.End, with the highlighter found by the limit's HighlighterId. It then walks backwards from Index - 1 and forwards from Index + 1 through Canvas.Script to pull in lines from neighbouring designations, bounded by mergeFromPrevious and mergeFromNext. Each step reads a child with GetChildAt and takes its Attachment. That assumes GetChildAt yields an ISceneRecord, and it probably no longer does. The ScrollingTextRange constructor also seems to want another argument now.

For the walk, I cast each child with `as ISceneRecord` and do not change the loop's shape. A child that is not a scene record then becomes null. It flows through the existing null-conditional Attachment access and fails the `record is Designation` test. That seems better than a hard cast that throws partway through building the animation. The guards on Index == 0 and Index == ChildCount - 1 stay as they are.

For the range, I pass true on the designation's own ScrollingTextRange. What that flag means is set by the constructor, and I still need to check it there. The merged neighbour ranges are built further down, and I need to confirm they pass the value meant for borrowed ranges. This should not simply fall back to a default. A test should check three things: the animation's own range carries the flag, neighbour lines still merge up to the configured counts, and a non-scene child in the script does not throw.